Three bugs in the Windows Mobile grid control. First, setting its touch-scrolling property to true still turns touch scrolling off, so it can never be re-enabled. Second, the date picker popup for a cell appears in the wrong place when the grid is not at the origin of its parent. Third, after HeaderData or FooterData is reassigned, clicking a header or footer cell still hands the old data to the click handling. All three should follow the current state.

The touch-scrolling setter ignores `value` and always sets `m_uiList.TouchScrolling` to false. Its comment even says any assignment turns scrolling off, which makes the property a one-way switch. It should pass `value` through, and the comment should change to match. The date picker gets its cell rectangle from `GetCellBounds(cell, rowIndex)`, which is probably in this control's client coordinates. The code then converts it with `Parent.RectangleToScreen`, which reads the rectangle as if it were in the parent's coordinates. The popup ends up offset by the grid's position inside its parent. Calling the control's own `RectangleToScreen` fixes this. I should still confirm that `GetCellBounds` returns client-relative bounds and does not already account for scrolling.

The header/footer wrapper lambda captures `ctx` once, when `m_headerData` or `m_footerData` is read at wrapper creation. The existing comment admits that later HeaderData/FooterData changes update the DataContext but not what `OnCellClick` receives. Rebuilding the wrapper on every data change would be heavier. Reading `header ? m_headerData : m_footerData` inside the lambda is enough, and `header` is fixed per wrapper, so it is safe to capture. `rowIndex` and the handler stay captured, and the `EditActionMask` behaviour is unchanged. `ctx` is probably still used nearby for the DataContext, so I keep it. Tests should check three things: setting TouchScrolling true and then false toggles the list; the popup's screen rectangle for a grid offset inside its parent matches the cell; and a header click after reassigning HeaderData passes the new object.